The main Library Manager form is hard to read and easy to misread. Several names say the wrong thing: a registry constant spells "Data" where it means "Date", a local for the add-library dialog is named like the field it receives, a delegate local is called "updatechatbox", struct locals for audit rows are called "user", and dialog flags are named "Closed" or "IsClosed" when they mean the user chose Exit or confirmed a delete. There are also redundant conversions, casts, a stray semicolon and a bare index 3 for the NIST target. Please tidy this so the code says what it does, with no change in behaviour.

Right now the form reads the About-box release date through a constant named ReleaseDataInRegistry, whose value is "ReleaseDateStr". The name misleads anyone searching for the release date, so I want ReleaseDateInRegistry. The registry key local AmKey gets a name tied to what it opens, the audit key, and SendDataToParent's delegate local becomes sendDataToParent in place of updatechatbox, which has nothing to do with this form.

The authorization calls wrap every control id in Convert.ToInt32(..., CultureInfo.CurrentCulture). If IDC_ADD_BUTTON, IDC_DELETE_BUTTON, IDC_ARCHIVE_BUTTON, IDC_CONVERT_BUTTON, ID_DATASET_SELECTION and ID_DATASET_NEW are int constants, and the switch on id in OperationAllowed suggests they probably are, then that conversion returns the same value and only adds noise. I still need to confirm each declaration before I pass them straight to IsTheControlForbidden, IsTheControlHidden and IdCheckForUser. The same applies to (int)AboutId, where AboutId is already a const int, and to (short)0 for InstallAction, where a constant 0 converts implicitly. For cp.FirstEntry and cp.LastEntry I want to assign mark[0] and mark[1] directly. That compiles only if mark holds ints, so I need to check its declaration. The doubled semicolon after the ACTION_APPEND assignment goes as well.

The dialog flags matter most for readability. ShowDatasetDialog closes this form when objDatasetListDialog.Closed is true, but the real meaning is that the user chose to exit. So I want the property called ExitClicked, and the summary comment should say the same. The delete path tests delLib.IsClosed before it reloads and writes history, which really means the delete was confirmed, so DeleteConfirmed fits better. On the add path, FormAddLibrary exposes NistPath, yet this.lib is a NistLibrary object and not a path, so NistLib describes it. The local is also called lib, which shadows the field in a confusing way, so it becomes addLib. These properties belong to the dialog classes, so those classes have to be renamed in step, and I need to search for any other callers. Renaming a property instead of adding an alias keeps one meaning per name.

In the parsing code, GetEntries loops with substr and keeps a char array called first. GetEntry takes firstDigit and builds into fch. I want pieceIndex, pieceChars, chars and digits, because the array is the whole piece and not its first digit. The audit-array builder fills STT_UI values through a local named user, but each one is an audit field record, so auditField fits. None of this changes the order of the fields, their text, their sType strings (the trailing spaces in "Edit " and "Modify " stay exactly as they are), or which index each one goes to.

The one spot where behaviour could actually move is cmbTargetType.SelectedIndex = 3. I want to write (int)LibraryManagerHelper.TargetLibraryType.NIST_TYPE there, since the comment and the convert path both treat NIST as the default target. That is only correct if NIST_TYPE equals 3 and the combo items are in enum order, so I must verify the enum value before I rely on it. Otherwise the form would open on a different target and would run cmbTargetType_SelectedIndexChanged with a different selection.

Tests should show that nothing changed in behaviour. Process-entry parsing should still return FirstEntry 0 and LastEntry -10 for text like "a5-9". The target combo should still open on NIST. The About box should still show the version and release date read from the audit key. Exit in the dataset dialog should still close the form, and a confirmed delete should still reload the list and log history.